The integration tests for the SMS starter set the limit for autonomous sending by writing it straight into the configuration database, skipping the settings dialog that users actually go through. A broken dialog, or a dialog that saves somewhere else, would therefore go unnoticed. The test for autonomous sending should set the limit of 5 through the settings dialog, as a user would. There is also no test showing that the ADAM and DENTIST hosts keep what they save: phrases imported under ADAM should end up in its database, and a DENTIST setup should create its own database file.

Today the test helper `Start` takes an optional `maxAutonomSms`. When it is above zero, the helper opens `sytanor.db3` in the test folder through `SytaNorSQL` and calls `DefaultPersistor.SaveToConfigSms` with a `ConfigurationUser` carrying that limit. The autonomous-sending test uses `Start(5)` and then expects `SendSMS` to send without showing any UI. That proves the sending path reads the stored limit. It proves nothing about how the limit gets stored in real use, which is the settings dialog opened by `starter.ShowConfigDialog(0)`. I want to drop the parameter and the direct database write, and have the test set the value through the dialog.

The existing `WithMainWindow` helper already does most of this for `MainFrm.MainFrm`. It starts a WinForms timer at a 200 ms interval. On each tick it sets any open message box to `DialogResult.Yes` and looks for a visible main window. It runs the action once, using `timer.Tag` as the already-done flag, and then closes the window. I will make it generic over the form type, `T : Form`, so the same mechanism can find `ConfigFrm`. The two archive and send calls then become the `MainFrm.MainFrm` case of the same helper.

There is one behaviour change inside it. Right now the action and `Close` run directly inside the tick handler. If the action opens a message box, the box runs its own modal loop while the tick handler is still on the stack, and the part of the handler that answers boxes probably never gets a chance to act on it. To fix this, I post the action and the close through `form.BeginInvoke`. The tick then returns at once, the action runs from the form's message queue, and later ticks can still find and answer any box it opens. `timer.Tag` is set before the post, so the action is still queued only once even though the timer keeps ticking.

For the config test, the action finds `numMaxAutonomSms` with `Controls.Find(..., true)`, sets it to 5, and sets `DialogResult` to OK before the helper closes the form. That goes through the dialog's own save logic. I am assuming the control has that name and that OK is the result that triggers saving. I still need to check this in `ConfigFrm`, because if either assumption is wrong, the later `SendSMS` call would show UI instead of sending on its own.

I also want coverage for the other hosts' persistors, which no test touches today. For ADAM, I will set `ProductName` to an ADAM string, call `CreateAdamPersistor` on the test folder, and import one phrase through `ImportPhrases`. Then I reopen `adam.db3` separately and expect exactly one phrase from `LoadDataFromPhrases("ADAM", Db, "12")`. For DENTIST, I will initialize with the test folder as `DentistConnectionString`, a new `DentistGuidZZ`, and `aisType` DENTIST, call `OpenDB("")`, and assert that `dentist.db3` exists in the folder. Each host gets its own `Starter` inside `using`, so the ADAM starter is disposed before the DENTIST one starts.

The tests should pin down three things. First, the autonomous limit entered in the dialog is really used by `SendSMS`, which still has to return the sent SMS id. Second, the main-window scenarios behave as before under the generic helper. Third, each host writes to its own database file in the folder it is given, and the ADAM phrases survive being read back through a separate connection.